The flag that distinguishes SQUERY-style reports from QUERY-style ones is passed around these report and filter (otbor) helpers under the opaque name `tp`. Readers have to work out from the branches what true or false means. The flag should carry a self-explanatory name consistently across every method that receives it. This is a readability change only: behaviour must stay exactly the same.

In `NormOtbors` and `GetOVR` the boolean `tp` picks between the two report families. When it is false, `NormOtbors` works with the `QUERY_OTBORS` object. `GetOVR` gathers links of rows whose `obj_code` is `SQUERY_USER_OTBOR` when the flag is true, and rows starting with `OTBOR_QUERY_` when it is false. In the calling service the flag is computed as whether the table object's code, or else the squery code, starts with `SQUERY_`. So "true" means "this is an SQUERY report", and `isSquery` says exactly that. I'm renaming the parameter rather than replacing it with an enum. There are only two cases, and an enum would widen the change across signatures and callers for no behavioural gain.

The rename has to reach the local variable in the service, its uses in `FixOtbors`, `Exec_m_get_squery_objects` and the `if` branches, and the XML `<param>` docs. Otherwise the documentation drifts from the signatures. Every condition keeps its polarity, including the negated `!isSquery` branches, and no SQL text changes. Callers pass the argument by position, so they compile unchanged. I'll grep for any remaining `tp` parameters or named arguments. A test only needs to confirm that both report kinds still produce the same otbor selection as before.